The host still looks up the game's types by name at run time, which was only needed while src/ was partial. Now that the game is complete, this indirection costs more than it gives. A renamed or missing component only shows up as a "host: the game has no … yet" line at run time, and the scene setup stays silently half-built. Field reads done by string fail only when they execute. The host, including the Match scene setup, should refer to the game's types and members directly, so that any mismatch with the game fails the build. Behaviour should otherwise stay the same.

Today Program attaches game components through a small Add helper. It resolves a type name with GameType and, if the type is absent, prints "host: the game has no X yet" and carries on. MatchScene has its own copy of Add, which loads the Game assembly and returns the component or null. MatchOn reads Game.instance with GetField("instance").GetValue(null), and ReturningFromMatchday, g_matchday_flowpos, SeController.soccerEngine, match.finished and tutorialShown through a Field helper that calls GetField(name).GetValue. The value conversion code starts its path walk from a reflected Game.instance. The comment at the top of Program explains why: the game was partial, so the host had to build without those types existing.

That reason no longer holds, and it now works against us. A typo or a rename in the game does not break the build. It produces a console line and a scene missing a component, and any failure shows up later and somewhere else. Field is worse, because a renamed field throws at run time from inside MatchOn, with a cast on top. Direct references let the compiler catch all of this. They also make the code shorter and easier to read. The Tutorial setup in MatchScene, for example, becomes one assignment to isMatchDayScene instead of a null check plus a SetValue.

I could keep Add and only make it throw instead of printing. That still defers errors to run time, and the compiler would still not check member names, so I am dropping both Add helpers and Field. I am not removing everything reflective, though. The dump and argument-conversion code walks dotted paths typed by the user, so it has to stay reflective past its root. Only its starting point becomes Game.instance. GameType and the game assembly field in Program probably still have callers in that path-walking code, so I will check them before removing anything. In MatchScene the assembly field, with its System and System.Reflection usings, served only Add and can go. The obsolete comments in both files go too.

Behaviour to preserve in MatchOn: if Game.instance is null, return false. If ReturningFromMatchday is set, return true. If g_matchday_flowpos is not 2, return false. If there is no PitchHolder, no SeController on it, or its soccerEngine is null, return true. Otherwise the match is on while match.finished is not 1 and the tutorial has not been shown. Folding the controller and engine null checks into a single condition keeps that order and those results. Component attachment order is unchanged: UI before Tutorial on the same object, and AudioController and GameContainer created as before.

The host project must now reference the Game assembly at compile time and not only load it at run time. I need to confirm the build setup does that. I also need to check that every member I touch is public: ReturningFromMatchday, g_matchday_flowpos, soccerEngine, match, finished, tutorialShown and isMatchDayScene. Reflection with GetField(name) only ever found public instance or static fields, so they probably are.

A test should run the host through a short script that reaches a match and quits. It should check that no "has no … yet" line appears, that the expected components are present on LevelupModal, the username modals, SubmitBugModal and its two views, and the Match scene objects, and that MatchOn turns true during play and false once the match finishes or the tutorial is shown, just as before.